When an alarm goes out, the mail and SMS notification loops fail hard if a recipient's alarm text culture has no alarm texts, for example a culture that was removed. The other recipients are then never notified. A recipient with a bad or unknown culture should be skipped like any other send failure, and the remaining recipients should still get their alarm mail or SMS.

In both notification loops, the mail one and the SMS one, the alarm text comes from DbHandler.Instance.GetAlarmText(i32AlarmID, sRecipient) using the recipient's alarmTextCulture. That lookup runs before the try block, so anything it throws goes past the per-recipient catch (Exception e) and leaves the foreach. The try only wraps adding the address and calling _mailer.SendAlarmMail or _smser.SendAlarmSMS. Those already handle a mistyped address per recipient. A culture with no texts probably makes the lookup throw, and then every later row in dtRecipients is dropped.

The smallest fix is to move the String.Format call that builds Body or smessage inside the existing try. The lookup then fails the same way a bad address does, and the existing catch keeps handling it. For the SMS loop, smessage becomes a variable inside the try, which is fine because only the send uses it. I could check the culture up front, but the catch already exists for this purpose. The test should add a recipient with an "ar" culture for both mail and SMS, read before "Alarmed", and then check that "Alarmed" still receives both notifications.